When leveling up, the checks meant to stop the player from spending more of the two Nengliangzhasha items than they own never trigger, so a level-up can go ahead without enough of either item. It should instead show the matching shortage message and stop.

In LevelUpView, before the level-up runs, there are two guards: one for SpecialID.KeyNengliangzhasha0 and one for SpecialID.LNengliangzhasha3. Each requires that _Exp exceeds itemsData.GetItemNumBag for that item AND that the bag count is below zero. A player who owns too few has a count of zero or more, so the second clause is false and the guard never fires. The shortage message (1146 or 1147 under title 1282) never appears, and the code falls through even when the player is short.

The intent is clearly to block if either condition holds, so I am changing && to || in both guards. I keep the negative-count clause, since rejecting a nonsensical negative count is harmless. Both guards still call GetItemNumBag twice, which I leave as is. A test should cover a bag count below _Exp, a count equal to _Exp, and a count above _Exp for each item. It should expect the message and an early return only when the count is below _Exp.